The shared evaluator field in Constant is called bionicExpresso. That name is unclear and does not say what the field holds, which is an ExpressionEvaluator. Rename it so the name matches what it is and readers are not puzzled. Behaviour should stay the same.

Constant keeps one static readonly ExpressionEvaluator that every instance shares, and the field is named bionicExpresso. The only use I need to update here is in the method that returns def when the span is empty and otherwise calls Evaluate with a callback that looks names up through Parent?.Parent?.GetConstant. The odd name tells a reader nothing, so I'm renaming it to expressionEvaluator, which matches its type and the "One evaluator is shared by every Constant" comment in the other Constant file that declares the same kind of field.

This is purely a rename. The field stays private, static and readonly, with the same initializer, and the empty-span check and callback stay as they are. Both files that declare a bionicExpresso field need the same rename in their declaration and in their Evaluate call. The field is private, so nothing outside its class can refer to it, but a quick project-wide search for the old name costs little. No new test is needed. Existing tests of the evaluation path should still pass, and a clean build confirms no reference was missed.